The project does not build because the layer controller panel class is declared twice, once for its hardware-event wiring and once for its strip-index state. It needs to compile as a single class, with both its control-name wiring and its strip tracking still working.

Right now this file and another both declare `public class LayerControllerObj : SurfaceObject` in `Galritra.Objects`, and C# rejects the duplicate type. This file fills the event-id-to-control-name map, clears the small colour displays, and declares `MySurfaceDM`, `startup` and `OledArray`. The other file holds the current strip and output strip indices. Merging everything into one file would mix unrelated concerns. Renaming one class would break its callers. Marking both declarations `partial` keeps the split and makes them one type.

Once the parts are one type, members must not be declared twice. I am dropping `MySurfaceDM`, `startup` and `OledArray` here, and the backing fields `m_CurrentStripIndex` and `m_CurrentOutputStripIndex` in the other file. The display clearing probably still uses `OledArray`, and the index properties probably use their backing fields. I need to confirm that each of these is declared exactly once in some part. The `CDCTables` and `CstCommClass` usings go because nothing here needs them. The check is that the project builds. A test should also show the name map gets filled and that setting `CurrentStripIndex` reads back the same value.